The update-check dialog always cancels its close and hides itself. Because of that, a program exit that goes through its closing handler is blocked too. When the user closes the dialog it should still just hide, but an application exit must be allowed to close it.

Right now UpdateCheck_FormClosing sets e.Cancel to true no matter why the form is closing, then calls Hide. That works for the user's close button, which is meant to keep the dialog around hidden for reuse. But the handler also runs for other close reasons, and it probably blocks a call to Application.Exit or a shutdown in the same way. The fix is to cancel only when CloseReason is UserClosing and let every other reason go through. I keep the Hide call where it is. I thought about checking only for ApplicationExitCall, but cancelling only for the user case seems closer to what the handler is for. Other reasons like WindowsShutDown or MdiFormClosing should not be held up either.

The test should call the handler through Ui.Call twice, once with a UserClosing args object and once with an ApplicationExitCall args object. It should assert that the first ends with Cancel set and the second does not. I'll add it to the end of the existing dialog test.